Several File and Tools menu jobs leave the program in the wrong state. Cancelling the import prompt at startup should simply end the program without loading anything, but it does not end cleanly. Creating a backup makes unsaved changes look saved, so the user can quit and lose work in the real data file. Cancelling Update Voicepack, or having it fail, still marks the voicepack as current, so the program stops prompting for an update it never got. Each of these should reflect what actually happened.

On cancelling the startup import prompt, the code calls Application.Exit. That raises MainForm_Closing, which expects loaded data, and at this point nothing is loaded. The handler cannot work here, and there is nothing to save or ask about. So I end the process directly with Environment.Exit(0), and I add a comment saying why the closing handler is skipped.

The backup handler reads Dirty, calls Save, and then calls SetDirty(false) if the data was dirty. Save only starts the asynchronous save, so Serialize runs on the other thread, probably after that call, and its clearing of the flag wins. I move the check into the asynchronous save itself. There I read Dirty before Serialize and re-apply SetDirty(false) afterwards, but only when asyncSaveFileName is not the data file under XmlDirectory. That keeps the order right and makes the backup path the same for anything that saves elsewhere. Judging by the old handler, SetDirty(false) marks the data dirty again without touching the voicepack flag, but I should confirm that in LocalDataStorage. The OnDirtyChanged call that follows then shows the correct state. Loading a backup from its own folder also depends on the schema being looked up beside the program rather than beside the file; that is handled in the storage code.

For Update Voicepack, ClearUpdateVoicepackDirty currently runs before the thread even starts. I move it to the end of AsyncUpdateVoicepack, after the GVP update returns, and only when updateVoicepackCancel is false. An exception skips it through the catch. Tests driven through the menu handlers should check three things. Backup keeps the data dirty and leaves the data file unchanged. A cancelled update still asks for an update. Cancelling the import prompt exits without touching the data file.